A saved-searches test finds the "Select" and "Delete" buttons by their position inside the last StackLayout of the page's Grid. Whenever the page layout moves or reorders those buttons, the test breaks even though the feature still works. The test should find the buttons in a way that survives layout changes.

The test seeds a "Nurses" saved search and opens the list. It then takes the last StackLayout child of the current ContentPage's Grid and treats its first Button as the one that starts selection and its second as the one that deletes. This ties the test to the exact order and container of the buttons. If the page puts them in a different StackLayout, or changes their order, the test invokes the wrong command or throws an index error. The saved-search behaviour itself would be unaffected.

I'll gather the Buttons from every StackLayout in the Grid and pick each one by its Text, using "Select" and "Delete". I use Single on purpose, so the test fails loudly if a label is missing or appears twice rather than silently taking the wrong one. Buttons nested deeper than a direct StackLayout child would still be missed, so that is worth checking against the page. The assertions stay the same: nothing is saved afterwards, and SingleSelect is true.